In the WPF PropertyGrid, the code that looks up a property's TypeConverterAttribute throws a NullReferenceException when PropertyInfo is null. The set-value path also tests whether the value fits the property type before it checks whether a converter exists. Both should tolerate a missing converter or missing property metadata without crashing.

GetTypeConverterAttribute calls PropertyInfo.GetCustomAttribute directly. It only null-guards PropertyType, so when PropertyInfo is null the call throws before the fallback to the type-level attribute can run. I'll make both accesses null-conditional on PropertyInfo. The method then returns null, and callers already treat a null attr as "no converter". The precedence stays the same: an attribute on the property still wins over one on its type.

In the setter, the condition currently evaluates PropertyInfo.PropertyType.IsAssignableFrom first and checks attr != null second. I'll put the attr check first. The assignability test then runs only when a converter is actually present, and a null PropertyInfo never reaches it because attr is null in that case. The logical result is the same whenever PropertyInfo is set.

A test should cover three cases. GetTypeConverterAttribute returns null, without throwing, when PropertyInfo is null. A property-level converter still takes precedence over a type-level one. Setting a value with no converter skips conversion.